When a UI test fails partway through, the background thread that plays the operator keeps running. It goes on watching for windows and acting in them, so it can click or close the windows of the next test and make that test fail or behave oddly. Each test should start with only its own operator active.

Operator runs its loop on a background thread. The loop only ends when every step has been matched and the test has finished, which probably happens when it calls Done. A test that throws before reaching Done never sets finished, so the thread keeps polling every 50 ms. It still answers modal windows it doesn't expect, which in the next test is exactly the message box that test's own Operator is meant to click. The new finance tests create an Operator per test and answer Yes/No dialogs, so this overlap is likely.

I'll keep a static reference to the current Operator. The constructor marks the previous one as stopped before it takes that slot. The loop checks stopped in its condition, and again right after the sleep, so a stale thread returns without touching a window. I prefer this to stopping the thread from Dispose, because Operator isn't disposable and tests don't wrap it. A test should run one operator into a failure, then check that the next test's dialog is answered only by its own operator.